When a DrawerView renderer on Android is reused for a new element, the native drawer keeps showing and updating the old element. Base property handling such as IsEnabled is also never applied to the native drawer. After a swap, the drawer should reflect and drive the new element.

Today OnElementChanged disposes the old dataProvider and controller when OldElement is set. It only builds a new DrawerDataProvider and DrawerController when NewElement is non-null and Control is null. So on a second SetElement the native DrawerView survives, but nothing is wired to the new element. The old adapter probably still hangs on the control. Native events like setIsOpened keep writing to the disposed side, and the new DrawerView's MainContent never appears. OnElementPropertyChanged also skips base.OnElementPropertyChanged, so IsEnabled never reaches native.Enabled.

I'll keep creating the native control only once, but build a provider and controller for every new element, passing Control rather than a local variable. On teardown I'll clear Control.Adapter so the stale provider is detached. I'll also call base first in OnElementPropertyChanged. The tab renderer has the same shape and needs the same fix. A test should check that disabling propagates to the native control. After SetElement with a new drawer, it should check that the new MainContent is shown. It should also check that opening natively sets the new element's IsDrawerOpened while the old one stays false.